The Google and Tencent blob storage backends always connect to the provider's own hosts. There is no way to send the storage traffic elsewhere, such as to a local emulator or a compatible endpoint. Operators want a jet.conf setting, `cloudbaseuri`, that replaces the provider host for both backends. When the setting is left empty, the current behaviour must stay exactly as it is.

Right now this setup code builds the Google `StorageClient` with `StorageClient.Create(credential)`. That call has no endpoint override. When `CloudUseHttpApi_Google` is on, the `HttpClient` also gets its base address fixed to `GoogleConstants.GOOGLE_API_BASE_URI`. The Tencent client's base address is built from bucket and region only, so its host is always derived from those. Nothing carries a user-chosen root through to these places. The parser has to read a new `cloudbaseuri` value into `FsConf`, and every construction site has to consult it. Those sites are here, in the collab HTTP client, and in the JetConvert loader.

To avoid scattering the "empty means default" check, I'll put the Google logic in small helpers on `GoogleConstants`. One returns the API base URI, the other builds the client. For the client I use `StorageClientBuilder` with `BaseUri` set to the configured root plus "storage/v1/", so the configured root is the API root and not the JSON path. The Tencent client takes a new `baseUri` parameter and falls back to the bucket host. A configured value probably needs a trailing slash so that relative object keys resolve under it; that is worth documenting. Tests should pin down that an empty value keeps the old hosts, and that a set value is used by both providers.